Pattern objects store XStep and YStep in their dictionary as pre-formatted strings, unlike other numeric entries such as BBox. Numbers written into PDF dictionaries should serialize consistently and culture-independently in one place, so tiling patterns come out correct regardless of the machine's locale.

Right now the pattern setup converts imgWidth and imgHeight to strings with CultureInfo.InvariantCulture before putting them into Dictionary under XStep and YStep. BBox, by contrast, goes in as an object. The only reason the step values are strings is that the dictionary writer calls obj.ToString(), which is culture-sensitive. A non-integral value could then get a comma decimal separator on some locales and break the PDF syntax. Pre-formatting at each call site is fragile and easy to forget.

I'm fixing this at the root. In the writer's fallback branches I use Convert.ToString(obj, CultureInfo.InvariantCulture) instead of obj.ToString(). Then I store the raw numeric values for XStep and YStep. That way any number stored anywhere serializes invariantly. Other call sites that pre-format numbers probably deserve a look too. A test should build a pattern while the current culture uses a comma separator, give it a non-integer width, and check that the XStep and YStep output uses a period.